Label creation in the window code is split across two helpers with the same parameter list, `AddLabel` and `AddLabel2`. Call sites pick one or the other with no clear reason. In this file, the summary dialog's footnote and the region chart window's title, subtitle and footer line all call `AddLabel2`, while nearby code uses `AddLabel`. Every label should go through a single helper. Then text, position, size, colour, font size and weight are applied the same way everywhere, and future styling fixes only need to be made once. The visible layout of these dialogs should stay exactly as it is.

In this file the summary dialog adds its footnote with `AddLabel2`, passing a canvas, a language-dependent string, left, top, width and height, a colour from `StringTable`, a font size and a `FontWeight`. The region chart window does the same for its bold title, its subtitle built from `location.City` and `LocalizeRegionDirect(loader.Label)`, and its footer line. Another partial of `MainWindow` defines `AddLabel(Canvas canvas, string text, double left, double top, double width, double height, ...)`. The other call sites pass exactly the same argument shape to both names, so keeping two helpers only adds confusion and two places to keep in sync.

I plan to point every caller at `AddLabel` rather than keep `AddLabel2`, because `AddLabel` is the name already declared next to `AddHeader`. The other partials and the Mac widget classes are being moved the same way. Keeping both names with one forwarding to the other would leave the ambiguity in place. Before switching, I still need to check that `AddLabel2` does nothing `AddLabel` doesn't, such as different wrapping, trimming or a different return value. If they differ, moving these call sites would change how the text renders. Every caller discards the return value, so a `TextBlock` return from `AddLabel` doesn't matter at these sites.

Overload resolution needs a check too. Some callers pass integer literals and a computed colour such as `StatusDescription(status)` or `row.Color`, and some pass `10.5` or `9.5` for the size. Those need to bind to the same `AddLabel` signature without ambiguity, and the first argument is sometimes a content canvas rather than the window canvas. Once every call site in the project has moved, `AddLabel2` can be deleted. Any caller left behind will then fail to compile, which is the check I want.

No behaviour is supposed to change, so a test or visual check should confirm that the summary dialog and region chart window still place their labels at the same coordinates, with the same colours, sizes and weights. It should also check that the German and non-German branches still choose the same strings as before.